Several calculation classes in LanroRex use names that hide what they mean. In this flow calculation, the return type of GetMUCheckers is written through a file-local alias, Obj2, for Collection6. Sibling classes name Collection6 directly. The two intermediate decimals in Result are called decDifMeasTemp and decDifMeasPressure. In fact they hold absolute temperature (input 1 plus 273) and the sum of inputs 3 and 4. I want the alias dropped and these locals renamed to match what they hold, so the formula is easier to check against its comment. Behaviour must not change.

In this class, GetMUCheckers is declared as returning Obj2, and Obj2 is an alias for CodeArchitects.VB6Library.Collection6 set up by a using directive at the top of the file. The method declares a local of that type, builds a new Obj2, adds the configured MUChecker, and returns it. The other calculation classes return Collection6 directly, so the alias only adds a lookup for the reader. Because the file already imports CodeArchitects.VB6Library, I can write Collection6 in the signature, the local declaration and the constructor, and then delete the alias directive. The method signature stays the same type, so callers that use the interface are not affected.

In Result, the two decimal locals have names that describe "difference measurements", which does not match what they hold. One is the Celsius reading from mcolInputs[1] plus 273m, which is the absolute temperature. The other is mcolInputs[3] plus mcolInputs[4], which is static plus ambient pressure, as the flow comment describes. I'm renaming them to decTSA and decPS. Those names match the terms in the formula, and they fit the short Hungarian style used elsewhere in this code. I considered longer descriptive names, but the surrounding code uses compact prefixed names. The comment already explains both terms, so short names that match it read well.

The arithmetic must stay exactly the same. That means the constant 66.839m, inputs 6 and 5 as multipliers, and the square root of input 2 times the pressure sum, divided by input 7 times the absolute temperature. The decimal-to-double conversion and back must also be unchanged. I'll rename every reference inside the formula together with the declarations, so nothing still points at the old names. Other calculation files are getting the same kind of cleanup, with clearer local names, and one of them drops a leftover control flag. Any further use of the Obj2 alias in other files still needs a look, but this file's alias is file-scoped.

A test should pin down the example in the comment. With a coefficient of 1, an area of 100, and Sqrt(4 * 1 / (1 * 400)), the expected result is 668.39. It should also check that GetMUCheckers still returns a collection with one checker whose input 5 expects the square-centimetre units. Both checks should give the same results before and after the rename.